The worker-post tests are fragile and partly redundant. The "new post from org structure" test grabs the TreeView once, before the posts are refreshed, and then checks the selected node both before and after saving. If the structure form rebuilds or swaps its tree, that held reference goes stale and the test fails for the wrong reason. Two other tests open the same post 4 with identical setup. The deletion test also only checks the confirmation prompts at the very end, so it cannot show which click asked. The tests should check saved behaviour without leaning on intermediate UI state, and should show the prompt appearing on the first delete.

In the new-post test I show F_OrgStrukt, take the single TreeView into a local, call ObnovitPracPosty(5), and assert that the selected node reads "Obchodník". Later, after saving the "Referent" post through F_PracPost, I read SelectedNode from that same local. The test then depends on the tree control staying the same object across refreshes. It also depends on the selection after ObnovitPracPosty(5) being exactly that label. Neither is what the test is about. What matters is that "Nový post" prefills the department ("Obchod") and that saving inserts the row and selects it. I need to check how ObnovitPracPosty rebuilds the tree. Either way, looking the TreeView up again at the point of the final assertion removes the dependence. So I drop the held reference and the intermediate assertion, and query struktura.Controls for the single TreeView only when I check that "Referent" is selected.

Pracovnici_IbaPlatneAPocetVZalozke and VymazaniePracovnika_NieHoNecha_AnoHoOdoberie both log in, open F_PracPost with KodPracPost = 4 and show it. The second one also re-asserts the "Pracovníci (1/2)" tab caption that the first already covers. I could share the setup through a helper. Merging them into one scenario is simpler, though, and reads as a single story: only valid workers are listed with a 1/2 count, then deletion asks for confirmation. The merged test needs the Dialogy fixture with the No, Yes answers from the start, so the combined Using takes both db and dialogy.

For deletion, the old test checked at the end that two "Upozornenie: Zmazať záznam?" prompts had been seen. That cannot show that the first, refused click actually prompted before anything happened. I move the check so that right after the first click the recorded prompts are exactly one, with that text. The assignment count for KodPracPoz 4 / KodUziv 2 must then still be 1. After the second click, which is answered Yes, the count must drop to 0, V_Uzivatelia must be empty, and the tab must read "Pracovníci (0/1)".

Edge cases: because dialogy.Hlasenia is asserted with an exact sequence, any extra message raised during form load would break the test. With the dialogy fixture now active from the start, the list and count checks run with it in place too, so they are pinned as well. Other test classes probably do not depend on the renamed test, but I should search the project for references to the old names.